The funding recalculation that runs after a participant's firm or service is edited has its skip condition backwards. If the firm stays the same and only the service changes, nothing is recomputed, so the stored level and amounts go stale. If nothing changed at all, everything is recomputed. It should skip only when neither input changed.

The method also fails on bad or edge-case prices. A złoty or grosz field with text that is not a number, such as "1O00", throws. A price of zero divides by zero. Both cases should leave the participant's data in a sensible state instead of crashing the form.

Today `PrzeliczDofinansowaniePoEdycjiUslugiLubFirmy` first replaces a null `old_usluga` (and presumably a null `old_firma`) with a fresh object. It then skips all work when `old_firma.Equals(new_firma) && !old_usluga.Equals(new_usluga)`. That negation is the bug. An edit that changes only the service is exactly the case that needs a recalculation, yet it is the one case that returns the stored level untouched. The fix is to drop the negation, so the empty branch runs only when both firm and service are equal. The doc comment says the opposite of what is wanted, so it has to change with the code.

Inside the recalculation, the only guard on the price is that `kwota_zl` and `kwota_gr` are non-empty. After that, `decimal.Parse` runs on both. Any non-numeric text, such as a letter O typed for a zero, throws straight out of the method. I'll switch to `decimal.TryParse` on both parts and reuse the parsed values when building `kwota_uslugi`. The existing rule stays as it is: when the price cannot be read, every computed field keeps its previous value. The service validation is also being tightened to flag a non-numeric `kwota_zl`, but this method can run before validation, so it needs its own guard rather than relying on `Valid()`.

The second crash is in the capping block. There the corrected level is computed as `wnioskowane_dofinansowanie_decimal / kwota_uslugi * 100`, and a price of zero makes that a division by zero. With a zero price there is nothing to correct, so the sensible result is to keep `poziom_dofinansowania_liczba` as the corrected level rather than invent a new figure. The requested amount then still comes out as zero.

Tests should pin down three things. First, with the same firm passed as old and new and a service changed to 2000.00 at a 50% level, the method actually recomputes, and `wnioskowane_dofinansowanie_kwota` becomes 1000. Second, a price of "0" and "00" returns the 50% level without throwing and yields a requested amount of 0. Third, the earlier case still holds: 1000.55 at 50% gives 500.27. It is also worth checking that a non-numeric złoty value leaves the stored fields unchanged instead of raising.